The track grid on the main form has two checkbox columns whose field names, LoudCount and SilentCount, no longer match what they show. Each holds a yes/no flag per track, not a count. The names also collide with the LoudCount and SilentCount sample-count properties on the track class, which makes the form code easy to misread. As part of a wider naming cleanup, the two columns should be named for what they actually represent: whether the track is silent and whether it will be output. Headers and layout must look exactly as they do today.

Today the form's generated initialisation creates two DataGridViewCheckBoxColumn fields, LoudCount and SilentCount. It adds them to dataGridView1 between Time and Join, and sets them read-only and non-resizable. Each one's localized properties come from resources.ApplyResources under the keys "LoudCount" and "SilentCount". Because they are checkbox columns, each cell holds a boolean. The names read like the integer counters the track class keeps in RenewCounts, where LoudCount and SilentCount tally samples above and at or below WavCutter.SilentLevel. The form probably fills these cells from flags derived from those counts, not from the counts themselves, so the current names mislead anyone reading either side. The same cleanup is renaming other stale identifiers across the project: waveFmt becomes sample, the Form1_DragEnter and Form1_DragDrop handlers become FormMain_*, and SplitTrack2 becomes SplitTrackAt.

I will rename the fields to Silent and Output and keep everything else as it is. They stay at the same position in Columns.AddRange, keep ReadOnly true and Resizable False, and keep the same column type. The main alternative is to leave the field names alone and only change the header text. That would keep the confusion with Track.LoudCount and Track.SilentCount in any code that touches the grid, so I am not doing it.

The tricky part is the resource keys. ApplyResources looks entries up by the name string, so passing "Silent" and "Output" means the form's resx entries must be renamed to match. That covers header text, width and any other localized properties, in the default resx and in every localized variant. If I miss one, ApplyResources silently finds nothing, and the column loses its header text or falls back to a default width. No error is raised. Column Name also changes, so any code that reads cells by string name, such as Cells["LoudCount"], or refers to the this.LoudCount field still needs a look. Those references have to follow the rename or they will break at compile time or at run time. Tests that reach into the grid by column name need the same check.

A test should pin down that the grid has its columns in the order FileName, Time, Silent, Output, Join, Split. It should check that the Silent and Output columns resolve by name, are read-only, and carry non-empty header text from resources. It should also confirm that loading a file still fills the two checkboxes the same way as before.